Route capture and point-snapping in the PCB detail command misbehave around vias. The small capture box around a via stack sits off-centre, so it catches the wrong routes. The fallback crossing uses the wrong neighbouring point. Also, when no nearest point can be found, the code indexes the point list with an invalid index instead of failing cleanly. All three should behave correctly.

The capture area for a via stack is built as a RectangleL from viaStack.CenterX and CenterY with a 40-unit size. If RectangleL takes a corner plus width and height, which is probably the case, that box extends from the centre outward in one direction only. I will shift the origin back by half of rioLockSize on both axes so the via centre sits in the middle. In the fallback search, the code records pntPrevious as fallbackBase while computing the crossing for segment i. That base should be pntNext, the point the crossing is measured toward. It is worth checking this against how fallbackBase is used later.

FindNearestPointIndex can probably return a negative value when nothing qualifies. The result is then used directly as points[nearestIndex]. I will guard for a value below zero. Because points[0] is temporarily extended, the guard has to restore firstPoint before it returns false, or the caller is left with a modified list. That restore means the comment about every path reaching the final restore is no longer accurate, so I will reword it.

Tests should cover three things: a route just off-centre around a via is captured symmetrically, the fallback base is the next point, and a no-nearest case returns false with points[0] unchanged.